The snapshot file name never arrives on the managed side. The native sseGetSnapshotDirFileName call is meant to fill in the snapshot directory's file name for the caller. The current binding only copies text in, so whatever the library writes is lost. Callers should be able to receive that name.

Right now sseGetSnapshotDirFileName is declared with a plain string parameter, and CharSet is Ansi. The marshaller converts the managed string to an ANSI copy and passes it in. It never copies anything back, and .NET strings are immutable. Anything the native function writes into that buffer is therefore dropped, or worse, written into a temporary that may be too small. The doc comment even admits the parameter is copied in only. Because the native side actually writes the name into the caller's buffer, the parameter needs to be an in/out character buffer. StringBuilder is the standard way to get that. The marshaller allocates a buffer of the builder's capacity, passes it, and copies the ANSI text back afterwards. That requires a using for System.Text.

The alternatives are an IntPtr with manual allocation or a byte array. Both would push decoding and cleanup onto every caller, so StringBuilder is simpler. The main edge case is capacity. The native side probably assumes some fixed maximum length, and the binding does not say what it is. Every call site must construct the StringBuilder with enough capacity, and those sites still need a look, since any that pass a string will stop compiling. I'll update the comment to say a sized buffer is required. A test should confirm that the returned text matches what the library reports and is not truncated.